On the guide screen, the two realign menus (the regular one and the border one) open on request but never close on their own; they should close after a few seconds like the rest of the guidance menus. GPS alarms from the device monitor also go unnoticed. A signal-type change, a loss of GPS signal or too few satellites should bring up the GPS alarm pop-up once, without stacking copies while it is already showing. The screen also needs to record when points A and B of a line are created. Without these, operators miss GPS problems and menus clutter the view.

SeletorVeiculoGuia handles the realign requests by switching to its SynchronizationContext and setting navegacaoGuia.MenuRealinhamento or navegacaoGuia.MenuRealinhamentoBordadura to true. Nothing ever sets them back, so a menu stays up until something else dismisses it. The navigation object already has a TimerRealinhar slot and two callbacks, Timer_Callback and TimerBordadura_Callback, which are probably what close each menu. So the missing piece is starting a timer when the menu opens. I'll keep the delay in one named constant of 3000 ms so both menus share it.

Each open has to dispose any running TimerRealinhar before creating the new one. If the operator opens the menu, or switches from one menu to the other, within the window, the old timer would otherwise fire early and close the fresh menu. It could also call the wrong callback. The timer is one-shot, with Timeout.Infinite as the period, so it fires once per opening and doesn't keep toggling the flag. I still need to check that the callbacks marshal back to the UI context before they touch the bound properties, because System.Threading.Timer calls back on a pool thread.

For GPS alarms, the class already holds a MonitorDispositivos that raises ApontamentoAlarmeRecebido. The new operation-screen view model subscribes to the same event for its alarm list. I'll subscribe in the same setup block where PontoBCriado is wired. The handler casts the alarm identity value to ApontamentoAlarmeVeiculoString and returns unless it is TipoDeSinalGps, PerdaDeSinalGps or QuantidadeBaixasDeSatélite. Other alarms belong to the general alarm list, not this pop-up. The pop-up presenter comes from fabricaAlarmeGpsPopUp and is created lazily on the first GPS alarm, then kept in alarmeGpsPopUp and reused. Before pushing, I check NavigationController.Paginas for its view model, so a burst of alarms while the pop-up is open doesn't push it again. I chose that check over a bool flag because it also covers the user closing the pop-up: once it leaves the stack, the next alarm shows it again. That field and factory need a look to confirm they are declared and injected in this class.

The setup code already unsubscribes and resubscribes EventPontoBCriado on ModeloAplicacaoControladorVeiculoGuia, and point A is presumably wired the same way nearby. So the class needs EventPontoACriado and EventPontoBCriado to set the pontoACriado and pontoBCriado flags. I have to confirm those fields exist and aren't defined twice. While here, I'll drop the usings that nothing in the file uses any more: the graphics controllers, the structure-management listing and the controller sensor messages. I'll add the one for ApontamentoAlarme data.

Some edge cases remain. The GPS handler doesn't switch context before calling PushAsync, so I need to check which thread the monitor raises the event on. I also need to check whether NavigationController tolerates that. The alarm subscription is added with += alone, unlike the PontoBCriado wiring beside it, which removes the handler before re-adding it. If the setup path runs more than once, that is worth a look.

Tests can use the Hospedeiro helper. Start the guide through IniciarGuia, raise a GPS alarm on the monitor, and assert that the pop-up is on top. A second GPS alarm must leave exactly one copy in Paginas, and a non-GPS alarm must push nothing. For the menus, run the realign command and assert that the flag is true. Then use Esperar, which polls the condition up to 100 times 50 ms apart, to see it return to false. Opening, then reopening partway through, should keep the menu up until the second timer's full window has run.